The test helper that builds import files writes them as ASCII. Umlauts such as "ü" in "Müller" or "München" are therefore lost before the import ever reads them. Import and export tests need to exercise German characters the way real Windows-1252 files carry them, so encoding bugs show up.

Today ImportFile in the Ui test module assembles the "field=value" lines with vbCrLf endings and writes them with IO.File.WriteAllText using System.Text.Encoding.ASCII. ASCII has no "ü", so any umlaut becomes "?". A fixture like name=Müller or ort=München would reach the importer already corrupted, and the test could never show whether the importer keeps such characters. The real import files are Windows-format text in the Windows code page, so I switch the writer to Encoding.GetEncoding(1252). That gives "ü" the single byte FC. UTF-8 would be wrong here, because it writes "ü" as two bytes, and a byte-counting reader like the one that measures record length up to the line feed would then see a different length. I also update the doc comment to name the code page.

Alongside this, the staff fixture gets "Müller" and "ort=München", and the assertions check those values in tblPTemp and in the field-error screen text. The export helper should read its output with the same 1252 encoding, so the round trip stays symmetric. On .NET Core, GetEncoding(1252) may need the CodePagesEncodingProvider registered, which still needs a check. The tests should pin down that the umlauts survive import unchanged.